Callers that have a drop zone and need it as a battlefield section have to cast it themselves. When the zone is some other kind, they get a silent null and the wrong call goes unnoticed. A logged, reusable conversion is wanted. The default flags on AddCard should also be documented.

DropZoneFunctions already has IsBattleFieldSection, which only answers yes or no. Code that then wants the section has to cast the IDropZone to IBattleFieldSection by hand. An "as" cast gives null without a word when the zone turns out to be a hand, spells section or something else. I'll add an extension next to IsBattleFieldSection that makes this conversion. It first checks for null through RWUtils.IsNull with a tag, the way the other helpers do. If the zone is not a section, it logs an error that names the runtime type and the ID and returns null. Throwing would be the other option, but nothing in this area seems to throw, so logging matches the style.

I'm also putting a summary on IDropZone.AddCard so the three true defaults (smooth move, Z, grid refresh) are clear. A test should pin down three cases: a real section comes back as the same object, another kind of zone gives null and logs once, and a null input gives null. Call sites that cast by hand can probably move to the new helper, but each one still needs a look.